In the battleground store, the text labels on the category tabs do not line up with their tabs and should sit centered on them horizontally and vertically. When the item list opens on a chosen item, it should still scroll so that item lands centered.

Each tab label is constrained to its tab through AddSimpleConstraintX(cTabWidth, mTabs[i]) and AddSimpleConstraintY(cTabHeight, mTabs[i]), with no sides given. The label is the same size as the tab, but the default alignment probably does not pin centre to centre, so the text drifts. Naming FNode.Sides.CenterX to CenterX and CenterY to CenterY says exactly what I want. It is the same pattern the new main menu page uses for its background and dialog. I prefer this to adding a manual offset, because it stays correct if cTabWidth or cTabHeight change. Only the first four arguments are passed, so I should check that the trailing offset defaults to zero.

For the item strip, GetScrollPositionForCentering(scrollTargetItem.Position) is called after LayoutHorizontal. That helper now takes a second boolean. I pass false, but I still need to confirm what false selects in the scroll list code so the start position is not changed by accident. When there is no target item, the call to MaxScrollX and MinScrollY stays as it is. A test should check that each label's centre matches its tab's centre, and that opening the store on a chosen item centres that item.